The XML doc comments on the launcher's club summary and mod runtime state records are written in Russian, while the project is moving its documentation to English. Anyone reading the models or their IntelliSense tooltips has to translate them, and several lines are vague even in the original. Every summary and parameter description on these two records, including the mod state's enable-after-install flag, should read in plain, accurate English. The meaning should stay the same, and nothing about the types, their members or their behaviour should change.

The file holds two sealed records, LauncherClubSummary and ModRuntimeState, plus an init-only property EnableAfterInstall on the second one. All of their doc comments are in Russian: the summary, the param tag for every positional parameter, and the summary on the nullable bool. The interfaces next to them, ILauncherCommerceService and IProductDialogService, are being switched to English at the same time. So the job here is to finish that for the models and leave no mixed-language tooltips in the core library.

I'm only changing the text inside the XML comments. The record signatures, parameter order and names, and the EnableAfterInstall property all stay exactly as they are. That matters because these are positional records. Renaming a parameter would change constructor parameter names, deconstruction and, probably, any JSON shape built from the property names (the file imports System.Text.Json). Every param name attribute has to keep matching its parameter exactly, or the compiler reports a doc warning and the description drops out of IntelliSense.

I'm translating for meaning rather than word for word. "Количество клубных монет пользователя" becomes "The user's club coins" instead of a literal "quantity of club coins of the user". The summary on the club record says the data is how the launcher shows it. "Текст ошибки (если есть)" becomes "Error text, if any". The EnableAfterInstall comment needs the most care, because its null case carries behaviour: null means keep the mod's current enabled state, not "disabled". I'm writing that out as "null keeps the current setting" so nobody reads null as false.

A few terms need the same wording throughout. Ids stay short, as in "Queue id", "Product id" and "The user's access id", matching the commerce interface's new wording that a free claim returns the access id it grants. Members is a count, so I'm describing it as the number of club members rather than the members themselves. The VIP fields describe when VIP status ends and how many days are left, without claiming anything about time zones or rounding, since the comments never said anything about those. ProgressPercent and VipPointsBonusPercent keep "in percent" so the unit is clear without implying a 0–100 range the code may not enforce. The spelling "Colour" in LevelColorKey's description is fine; only the identifier has to stay as it is.

The other choice would be to leave Russian and add English next to it, or to move the descriptions into resource files. Both make the comments longer and go against what the neighbouring interfaces are doing, which is a straight swap to English. A straight swap keeps the diff small and easy to review.

There's no runtime behaviour to test. The useful check is that the build produces no new XML documentation warnings, which confirms every param tag still lines up with a parameter. I'll also search the Core models for any Cyrillic left in comments. Other model files probably still need the same pass, and that's worth a look afterwards.